Generating an RTF report from a report XML that cannot be read crashes with a bare NullReferenceException. It says nothing about why the load failed, because the deserialization error is swallowed. Reports whose first load case has no chapters, or chapters without sections, also crash during the load-case merge. When later load cases have several chapters, sections or subsections that the first case lacks, some of them are silently left out. I want unreadable input to fail with a clear error that carries the original cause. Incomplete reports should render, and merged reports should contain every extra entry.

The constructor rewinds the stream, deserializes into m_Report and swallows any exception with an empty catch. After a failure m_Report is just null. Nothing complains until ParseXML dereferences m_Report.Name and throws a NullReferenceException that hides the real cause, such as malformed XML or a schema mismatch. I want to keep the constructor non-throwing, since callers may build the object and decide later. So I'll keep the exception in a new field, m_LoadError. At the top of ParseXML, right after the existing early return false, I'll throw an InvalidOperationException with "The report could not be read." and the stored exception as the inner exception. The message is generic, and the inner exception carries the detail.

The merge code has several null hazards. The outer loop reads m_Report.LoadCase[0].Chapter.Length in its condition and only checks Chapter for null inside the body, which is too late. I'll put the null check into the loop condition so the loop simply does nothing when load case 0 has no chapters. The cleanup pass that removes empty paragraphs and sections enumerates Chapter directly. I'll feed it an empty DocumentChapter array when Chapter is null, so the list-building code after it stays as it is. In CompareChapters, the matched-chapter path copies inputChapters[index].Section without checking it. It then passes otherChapters[i].Section on to CompareSections, which probably also doesn't expect null. I'll only copy and compare when both section arrays are non-null. That leaves one gap. When the first case's chapter has no sections but the other case's chapter does, nothing is merged into it. That probably deserves a follow-up, not silent acceptance.

The append condition is the other bug. Each of CompareChapters, CompareSections and CompareSubSections appends an unmatched entry only when i == inputX.Length. That holds only if every earlier extra entry was appended at exactly the right moment. Suppose the input has two chapters and the other case has four. If the other's third chapter matches an existing one, nothing is appended. At i = 3 the input length is still 2, the equality fails, and the fourth chapter is dropped. Changing the condition to i >= inputX.Length appends any unmatched entry past the end of the input. The earlier branches still handle positions inside the input's range, so entries there behave as before.

I considered making the constructor throw instead. That changes the failure timing for every caller, and any code that catches around ParseXML might never see it. Deferring the throw to ParseXML, while keeping the cause, changes only the exception type and message at the point where it already failed.

Edge cases: if LoadCase itself is null or empty, LoadCase[0] still fails. I don't touch that here, and I should check whether the deserializer can produce it. Renames to " - " + firstCaseName still write through to the shared objects, and appending more entries doesn't change that. Other callers of m_Report might also assume a successful load and need a look.

Tests should cover these cases. A garbage stream makes ParseXML throw InvalidOperationException whose InnerException is the deserialization error. A report whose load case 0 has null Chapter renders without throwing. A matched chapter with null Section on either side doesn't throw. A second load case with two or more extra chapters, sections or subsections beyond the first case's count, with a match in between, ends up with all of them appended in order.